The serializer methods for TraceType, Treasure, TreasureResultDto and Trick are cluttered with casts that do nothing. Null checks go through object. The exact-type guards cast both sides to object. Extension data is passed through an explicit IExtensible cast. The same pattern appears in the sibling serializer files. The code is hard to read and review, and it looks inconsistent with readers elsewhere that already write a plain null check. I want these methods to read cleanly. Serialized bytes, the rejection of subclasses, and the handling of unknown fields must stay exactly as they are.

Every Read method here has the same shape. Before touching a field, it checks whether `instance` is null by casting it to object. If it is, it creates a fresh object, registers it with `ProtoReader.NoteObject`, and assigns it. The fall-through branch for unknown field numbers does the same and then calls `reader.AppendExtensionData` with `instance` cast to `ProtoBuf.IExtensible`. After the loop, a last null check guarantees a non-null result. The Write methods start by comparing `((object)instance).GetType()` against `typeof(...)`, with both sides cast to object again, and call `TypeModel.ThrowUnexpectedSubtype` on a mismatch. They end by passing `(ProtoBuf.IExtensible)instance` to `ProtoWriter.AppendExtensionData`.

None of these casts is needed to compile or to pick a different member, as far as I can tell. They only add noise. Another reader in this namespace already writes `if (obj == null)` without a cast, so dropping them here also makes the code consistent.

The casts were not free in every possible case, so I have to think about what each one might have been protecting.
- `(object)instance == null` forces a reference comparison. A plain `instance == null` would call a user-defined `==` if TraceType, Treasure or TreasureResultDto declared one. I still need to check that none of these message classes overloads equality. Probably none does, but that is the one way this edit could change behaviour.
- Calling `GetType()` through object would only matter if a class hid `GetType` with `new`, which I also expect not to find.
- Comparing the two types as objects is a reference comparison. Dropping the casts switches to `System.Type`'s inequality operator. For runtime types that should give the same answer, probably.
- The `IExtensible` cast only matters if `AppendExtensionData` has another overload the argument could bind to, or if a class does not implement the interface. I want the compiler to confirm both.

I am deliberately leaving the rest of the code alone. The repeated create-and-note block stays in every branch. Folding it into one check before the loop would change when `NoteObject` runs, and the comment explains that any field may arrive first. The parenthesised checks such as `(parent != null)` and `!((id == 0))` are also untouched. The point is to remove casts without moving any statement. Restructuring control flow in the same pass would make it much harder to show that nothing changed.

The same clean-up belongs in the sibling serializers: PropsParam_35, PropertyEffect, PropertyRarity, PropertyRefresh, Props and the NamePart serializer. In those files the casts also show up on `StartSubItem` and `NoteObject` arguments, and both of those take object anyway. I will apply the same reasoning there and check the same overload questions for each type.

Tests should show the edit is purely cosmetic:
- Round-trip each message type and compare the bytes against output captured beforehand.
- Feed a stream with an unknown field number and confirm it is written back after the known fields.
- Read an empty stream and confirm a fresh instance with default members comes back instead of null.
- Pass a subclass to each Write and confirm `ThrowUnexpectedSubtype` still fires.
- Pass a pre-existing instance to Read and confirm absent fields keep their values, since the reader never resets them.